In the character creation screen, the bonus points text is visible even when the creation menus are not open. It should appear and hide together with the stats panel, so leftover points are shown only while the player is actually allocating stats.

Right now the "BonusText" element is made with the plain `Ui.Text("BonusText", go)` call, so it probably starts active and stays on screen no matter which menu is up. The stats panel `param.gameObject` does not have this problem. It is listed in the race menu's `activeTogather` field, so the menu system turns it on and off along with that menu. The bonus text is not in that list, which is why it gets out of step.

I'll make the bonus text start hidden by passing the extra arguments (`""`, `false`) to `Ui.Text`. I still need to check that the fourth parameter really means the initial active state. Then I'll add `bonus.gameObject` to the same `activeTogather` list. That reuses the visibility mechanism the stats already rely on and avoids hand-written show/hide calls. A test should check that the bonus text is hidden at startup and shows exactly when `param` shows. It should also check that the point-allocation menu, which `point` drives, still leaves it visible, since that is where the remaining points are most needed.